When I save a reordered catalog list, "保存成功！" appears and the dialog closes at once, even while the order update is still being sent to the server. The success message and closing should come only after the server confirms the update. When nothing was reordered, they should still happen immediately.

Right now the save handler reads the list from catalogChildList.DataSource. If ChildListIsEquals reports that some row's lastorder differs from its sortorder, it calls Service.UpdateCatalog. It then shows the success message unconditionally, and closing is handled through ShowEnd. UpdateCatalog is asynchronous, and its success callback, ChildrenServie_UpdateCatalogSucceeded, is empty. So the user is told the save worked before the server has answered. That claim is false if the call fails, and the form closes anyway.

I'll move the message into the success callback for the update path and keep it in an else branch for the nothing-moved path. That way each path shows it exactly once. The companion handler in the other file follows the same pattern and needs the same edit, and the comments in both places should be reworded. On failure no message appears and the form stays open. Tests should check both branches: no message before the callback fires when rows moved, and an immediate message when none did.